Layout tables behave differently from other menus around their init and exit actions. When a table is already in use, for example a window's table whose init actions the window has run, activating it runs the init actions a second time. Deactivating a table that never initialized still tries to run its exit actions. Disposing an initialized table skips its exit actions unless it happens to be active and set to run actions on activation. Each table should run its init actions once and its exit actions once, so device usage stays balanced.

Today ActivateMenu returns early only when `_isActive` is set or `_runActionsOnActivation` is false. Otherwise it goes on to the initialization path, even when `InitializationState` is already `InitializationSucceeded` because a window initialized the table. Deactivation calls `UninitializeUsage` whenever `_runActionsOnActivation` is true, whether or not initialization ever succeeded. Dispose runs `UninitializeUsage` only if the table is active, runs actions on activation, and succeeded. A window-owned table that is disposed while not menu-active therefore never runs its exit actions.

I'll make `InitializationState` the source of truth. Activation of an already-initialized table only sets `_isActive`. Deactivation uninitializes only if it runs actions on activation and initialization succeeded. Dispose clears `_isActive` first and then, for any initialized table, calls `UninitializeUsage` with `base.Dispose` as its continuation, which matches other menus. I'd rather do this than add a separate "owned by window" flag, because the state already records whether init ran.

Tests should cover:
- Activating an already-initialized table does not re-run its init actions.
- Deactivating a table whose initialization did not succeed runs no exit actions.
- Disposing an initialized but inactive table runs its exit actions once, then the base dispose.
- A second Dispose does nothing.